When this dictionary is a member of a larger object, reading it back from XML leaves the reader stuck on the wrapper's closing tag, so whatever follows in the parent is lost or fails to load. Repeated saves and loads also keep using more memory. Round-trips should restore the whole parent object, with memory staying flat.

Right now ReadXml steps past the wrapper's start element and lets the ArrayList serializer consume the inner element. Then it returns without touching the wrapper's end element. An IXmlSerializable implementation has to leave the reader after its own element, so the outer serializer resumes on the wrong node and mishandles the siblings that follow. The fix is to read the end element right after Deserialize and before the early return on a null list, so the end tag is consumed either way. An empty wrapper element probably still needs a separate look, since the first Read assumes there is content. Both ReadXml and WriteXml also build a new XmlSerializer with the extra Node type on every call. The framework does not cache serializers built with that constructor, so each call likely generates another assembly that is never freed.

I will keep one static serializer that both methods share, rather than caching per instance or switching constructors. The type arguments never change, and XmlSerializer's Serialize and Deserialize are safe to call from several threads at once. The tests should round-trip a parent object that has a field after the dictionary and check that the field comes back intact. They should also check that keys return lowercased and that an empty dictionary survives the round-trip.